In the selector's `setInputString` override, the local that holds the strict-early-correction flag is called `num1`. It is passed to both the selection's `setInputString` call and the `validate` call, and the name does not say what it means. Anyone reading or changing the method has to trace it back to find out. The local should carry a descriptive name, and the method's behaviour must stay exactly the same.

Right now `setInputString` turns `isStrictEarlyCorrection` into an int, `num1`. It returns true at once if there is no input string or the string is equal to the current one. Otherwise it casts the selection to `IInputEnabled` and calls `setInputString` with `num1 != 0`. It then validates the selection against the characteristic's selection state capabilities, again with `num1 != 0`. The two results are combined with a non-short-circuit `&`, so validation still runs when setting failed. The only problem is readability: `num1` hides the fact that it is the strictness flag. I will rename it to `strictEarlyCorrection` and update both uses.

I am keeping this to a rename only. I could also drop the int and pass the bool parameter straight through, or collapse `num2` and `num3`. That would touch the `&` that the comment deliberately relies on, and it risks turning it into a short-circuiting `&&`, which would skip validation when setting fails. So I am not restructuring anything. `num2` and `num3` could get better names later, but that is separate work. Nothing outside this method refers to the local, so no callers need to change. The existing tests should still pass. One worthwhile check: when setting fails, `validate` is still called, and the strict flag reaches both calls unchanged.